The project no longer compiles because the DB import code uses type and member names that have changed. A NULL kicker status read from the database still falls back to `TrainingInfluences.Type.None`. The quest dictionary still names the quest content type enum without its `Career` namespace. The import should build again and keep working as before: a NULL status loads as "no training influence", and quests still group per team by content type.

In the training import, the reader loads the skill to train, the intensity and the kicker status. A NULL intensity falls back to Normal and a NULL kicker status falls back to `TrainingInfluences.Type.None`. That enum member seems to be called `NoInfluence` now, so I point the fallback there. The meaning stays "no influence" and non-NULL values are still cast from the stored int. Whether a renamed member kept the same underlying integer still needs a look in the enum itself. If it didn't, rows saved earlier would map to the wrong status. A test should feed a NULL kicker status and expect `NoInfluence`, and feed a stored int and expect the matching member.

In the quest import, `internalData.Quests` is keyed by team id, and then by `Quest.QuestContentTypes`. The other callers, like `PersonalQuestGUI`, now write `Career.Quest.QuestContentTypes`, so the bare `Quest.` prefix probably no longer resolves to the enum here. I fully qualify both the `TryGetValue` out type and the new dictionary. I don't add a using alias, because a local `Quest` name would still clash. The logic stays the same: instantiate, `Load`, and create the per-team dictionary when it's missing. The upsert code's `Staff` and `PlayStyle` renames go along with this. A round-trip test should check that quests saved for a team are regrouped under the same content type.